Stepping on stairs sometimes carries the player further than one floor. If the new floor happens to place a hidden door (or portal) on the same tile the stair was on, that also fires at once. Taking a stair should move exactly one floor and stop there.

In DngnMgr, the no-action branch for a tap checks HasStair, HasDoor and HasPortal as three separate ifs, all on tileAttrs[tileID]. The stair branch increments crntFloorNum and calls setTilePnl, which rebuilds tileAttrs for the new floor. The door and portal checks then read that rebuilt tile. So a door generated at the same index fires crntDoorNum++ and another rebuild, and a portal there would unlock the next dungeon and show the result. The existing comment even describes this reading of the new floor's tile as intended, so it is misleading. I'll chain the checks with else if, so only the first matching branch runs, and rewrite the comment. Snapshotting the three flags before any rebuild would also work, but exclusive branches state the intent more directly, since a tile acts as only one of these.

For the test I'll unlock the forest (dngnUnlockFlgs[1]), enter it, set crntFloorNum to 2, clear the floor, put a stair on tile 3, and fix UnityEngine.Random with seed 5, which places a door on 3F at that tile. After clicking tile3, the test asserts that tile 3 now has a door (so the case really happens) and that the floor label reads "3F".